The ground points a target reports for its area are wrong whenever the target's position or offset has any height: the second coordinate is taken from the vertical axis instead of the depth axis, so AI aiming lands at the wrong spot. The new AI group and influence-map code also needs to copy a target and to retarget it by assigning a position, which targets do not support yet.

The area-points getter builds a 2D point for an entity target from `position.Position2` plus `mTargetOffset.X` and `mTargetOffset.Y`. For a position target it uses `mTargetPosition.X/Y` plus the offset's X/Y. On the positioning component, `Position2` maps onto `Position3`'s X and Z, with Y as height. Mixing the offset's Y into the 2D Y therefore adds height to depth and ignores the real depth offset. The fix is to read Z from both `mTargetOffset` and `mTargetPosition` so they agree with how `Position2` is defined. I keep the existing structure: flag checks, the heading taken from `OrientationComponent`, and the empty array fallback.

For the AI code I add a copy constructor that just assigns `this = target`. I also add a setter on the position property whose getter returns `absoluteTargetPosition + mTargetOffset`. The setter does `this = Create(value)`, so assigning a position turns the target into a plain position target and any entity target gives way. I still need to check what `Create` does with the offset and flags, probably it starts fresh. Tests should pin down three things. An entity target with an offset of (x, h, z) should yield the entity's ground position plus (x, z). A position target should behave the same way. Setting a position on an entity target should leave no entity and report the new point.